The e-mail settings page in the admin console does not come up in a working state. Its view model cannot be built by the composition container with its services, so its commands and view binding are never set up. Its action and engine lists are never filled. It also still uses older names for the signature download modes and for the "apply to the group" choice. The page should open bound to its view, offer filled choices, describe the download mode correctly, and send "apply to group" to the current item's siblings, the same way the other settings pages do.

Right now EMailViewModel declares `_eMailAction` and `_eMailEngines` as readonly fields and never assigns them, so they stay null. The class has no constructor that MEF can import. Nothing creates OutbreakShieldSettingsCommand, PortSettingsCommand or UIUpdateSettingsCommand, nothing creates the apply and reject commands, and nothing sets the view's DataContext. The apply path chooses ClientSiblings when applyType is ApplyType.AllClients. The signature download summary switches on NoIntervall, Intervall and AutoIntervall. The AntiSpam view model is moving to ApplyType.ApplyClientForGroup and ApplyType.ApplyDiff, so ApplyType has probably been renamed. The ModusDL enum now exposes NoDownload, Interval and Auto, so this file probably does not even compile against the current contracts.

For construction I'm adding an [ImportingConstructor]. It takes the messenger, save proxy, UI visualizer, service settings, UI sync context, admin service provider, module context service and admin settings, and passes them to the ViewManageable base along with a new Views.EMailView. Inside it I wire OutbreakShieldSettingsCommand, PortSettingsCommand and UIUpdateSettingsCommand. I also wire ApplyCommand guarded by CanAreAllSame, ApplyClientForGroupCommand guarded by CanAreServerNodesOfSameType, ApplyAllCommand guarded by CanAreClientNodesOfSameType, and RejectCommand guarded by CanSetRecommended, then set View.DataContext = this. I'd rather follow the pattern the sibling settings view models probably use than invent a different composition style for one page.

I fill the two lists with field initializers that call ComboboxEntrys.Values<T>(). That helper returns each enum value once, in numeric order, and skips duplicate names for the same value. That matters if the action or engine enums carry aliases: enumerating the raw values myself would put duplicate entries in the combo box. `_eMailAction` wraps the result in ObservableCollectionEx, and `_eMailEngines` takes the ObservableCollection as it is. Putting both in initializers keeps them readonly and guarantees they are filled before the base constructor's work reaches the view.

ClientParamEMailOptionsModusDLType now comes from the server contracts namespace. I add a using alias for it, as the ComboboxEntrys file does, so the name cannot clash with a type of the same name that a Database.Infrastructure import may still bring in. The switch becomes NoDownload → the "no signature load" text, Interval → the hourly wording when IntervalDL is 1 and the format string otherwise, and Auto → the auto text. GetValueOrDefault still means a null mode lands on whichever value is zero. I still need to check which value that is, so that a null mode still produces a sensible summary.

In the apply path I replace AllClients with ApplyClientForGroup and leave the rule as it is. Explicit netgroupIDs win. ApplyClientForGroup targets CurrentTreeItem.ClientSiblings. Every other type targets SelectedWindowsLinuxMacNodes. I'm also updating the comment so it names the right type. Other callers of the old ApplyType members and of the old enum names probably need the same rename, and I'll search for them.

A test should compose EMailViewModel through the container with fakes and assert three things: every command is non-null, View.DataContext is the view model, and the action and engine lists contain each distinct value exactly once. For the summary text it should cover NoDownload, Interval with IntervalDL 1 and with 4, and Auto. For apply it should check that explicit IDs override, that ApplyClientForGroup sends the siblings' IDs, and that any other type sends the selected nodes' IDs.